Setting an invalid MaxGradient or MaxDiff on an object that has no referrable ancestor throws before the value can be stored. The same problem exists in other setters that report facet failures, such as View, TagId and Value. An invalid value should still be reported to the validator and stored whether or not the object sits under a referrable element, because detached objects need to accept values too.

Right now the MaxGradient and MaxDiff setters run CheckNumericalValueFacets first. When the check fails, they build the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". On a detached instance GetAncestor probably returns null, so reading ElementPath throws. The throw happens before _maxGradient or _maxDiff is assigned, so the value is lost, which goes against what the comment says about the value being stored anyway. Writing null goes through the same check, so it can hit the same crash.

The smallest fix is a null-conditional access on the ancestor. When there is no referrable ancestor, the concatenation gives just "/.../" and the message still goes out. I could skip submitting the message entirely in that case, but then invalid values would be reported silently or not at all. I could also require an ancestor up front, but that would still block detached objects. The same pattern appears in the other setters for View, TagId, WakeUpByControllerSupported, SupportInfoBit, Date Value and alignment Value, so they all get the same change and updated comments. A test should set an invalid MaxGradient and MaxDiff on an instance with no ancestor. It should check that no exception is raised, that the message path is "/.../", and that the value reads back. A second test should check that the path under a referrable parent is unchanged.